The catalog-loading method in MinetrackClient copies each source's path and target into locals that serve no purpose, and it builds the catalog in a variable only to return it on the next line. Tidy this so the method reads more directly, without changing behaviour.

Right now the loop over sources stores source.Path and source.Target in locals named path and target, then uses each one exactly once: path goes to RequestAsync and target goes to MinetrackJson.ApplyNames. After the loop, a MinetrackCatalog is built from Fleet.Names, Fleet.UnloadPoints and Fleet.Materials, each sorted by key, placed in a local called catalog, and then returned. None of these locals adds meaning or gets reused, so they only make the method longer.

I'll pass source.Path and source.Target straight into the calls and return the new catalog directly. The `using` declaration on the JsonDocument and the ConfigureAwait(false) call stay as they are, so the document is still disposed at the end of each iteration. The order of requests, the ordering by key and the comment about operators and statuses are also unchanged. This is a pure refactor with no behaviour change, so existing tests should still pass. No other code depends on these locals.